When the app starts with an invalid language code, the "Language code not valid" error never reaches the log, because it is written before logging is set up. Also, an empty first command-line argument can crash startup. Invalid codes should be reliably logged, and empty arguments should be ignored.

Right now the language is picked early. If no language is set, the code reads Environment.GetCommandLineArgs() and looks at args[1][0] whenever there is more than one argument. An empty string passed as the first argument therefore throws an index-out-of-range exception before anything else runs. Checking args[1].Length > 0 as well makes an empty argument behave the same as having no language argument. The second problem is that the CultureNotFoundException handler calls _log.Error, but log4net.Config.XmlConfigurator.Configure() only runs later in Startup. That message is probably lost.

I could move the logging configuration earlier, but Startup is where the rest of the startup sequence lives, so I'd rather store the invalid code in a field, _invalidLang, and log it just after Configure(). The fallback to the regional formatting culture still applies. To test this, an invalid code should produce exactly one error entry containing the code, and an empty first argument should start the app without an exception.